Four multiplayer problems need fixing.

First, pressing search again within a second makes the "waiting for an opponent" timer run too fast.

Second, nicknames outside ASCII, such as Cyrillic ones, are garbled when players exchange data.

Third, two clients that ask for a slot before the first one's data arrives are both given the same slot.

Fourth, when the only peer's connection closes, the player count ends up wrong rather than at zero.

Players see wrong timers, broken names, overlapping spawns and a bad online state. All four should behave correctly, and tests should pin each one down.

Each search start sets gameSearch to true and calls StartCoroutine(WaitSearch()). WaitSearch restarts itself only while gameSearch is true. If a search is cancelled and restarted within the same second, the old chain still sees the flag as true, so two chains increment timeGameSearch and the timer runs fast. I will keep a handle to the running coroutine and stop it in CancelSearch. A new search started inside that second then runs alone. This is a better fix than adding a generation counter to the loop, because the flag can stay as it is. I still need to confirm that the repeated StartMultiplayerMatch path really reaches CancelSearch. The test should start a search, wait half a second, start it twice more, run 2.2 seconds and expect exactly "0:02 waiting for an opponent".

Names go through ToByte and ToString, which use Encoding.ASCII, so Cyrillic becomes question marks. SendMy also sizes its buffer by NetworkName.Length, which is the character count. I will switch all three helpers to UTF8 and size the buffer by the byte length of the encoded name. The receiving side reads from position 28 to the end, so variable-width characters decode correctly with no length prefix. The test will log in as "Игрок", check that the name is in the sent bytes, and check that a rival named "Соперник" arrives intact.

When the server answers an ask, it copies freQ[0] into the reply but does not remove it until that player's data arrives. A second ask in that window gets the same slot. I will remove the slot as soon as it is handed out. I should check that the later data path does not remove it a second time. The test will send a second ask from RivalId + 1 and expect slot 2.

On a client disconnect, KillAllGame runs before onlinePlayersCount is decremented. KillAllGame probably resets the count, so the decrement leaves it at -1. Swapping the order fixes this. A test will close the rival's peer, step one frame, and assert that the client is offline and PlayersCount is 0.